Nothing in the solve job tests covers the path where a solver is launched through sec instead of directly. We don't check that sec actually runs the command its input describes in the job's working directory, that a successful run is not reported as a sec start failure, or that a solver's non-zero exit code survives the trip through sec and can be recovered from the working directory afterwards. A regression here would silently lose solver results or exit codes. I'd like a test that pins down this behaviour for both a succeeding and a failing command.

Today the tests exercise remote solves as jobs, but the sec layer is only reached indirectly, if at all. The pieces I need are the conversion in SecUtilities.ConvertToSecProcessStartInfo, which takes a plain ProcessStartInfo, an AddinSecInputWriter bound to a working directory and an IProvideSecInteractionSettings, and the two read-back helpers: DidSecFailToStartStart (the name is unclear, but it answers whether sec failed to start) and DetermineSolverNonZeroExitCode. I want one test that drives all three the way a solve does.

I'll add a small helper that builds the writer for a fresh Directory_, converts a /bin/sh start info, flushes pending writes so the input file exists before launch, sets the working directory and waits for the process. The settings object matters. Bootstrapping the application or arguments would pull in behaviour unrelated to what I'm checking, so I'll give the test its own implementation of IProvideSecInteractionSettings that returns false for both BootstrapApplication and BootstrapArguments. That is simpler than configuring a production settings provider, and it keeps the test independent of whatever those defaults turn out to be. The test also needs the Sec namespace imported. Because it launches /bin/sh, it probably only runs on Unix-like hosts. That limit is worth noting.

The test should pin down four things. First, the echo command exits 0 and writes result.txt with the expected text inside the working directory, which proves both the command and the directory were honoured. Second, DidSecFailToStartStart reports false for that directory. Third, in a separate directory, "exit 3" surfaces as exit code 3 from the process itself. Fourth, DetermineSolverNonZeroExitCode returns 3 with found set true, so the code can still be recovered from the working directory once the process is gone.